Rotating the camera holder left or right does not turn it by a steady amount. The step drifts depending on which way the holder is currently facing. Each left or right rotation should turn it by exactly the configured rotation factor, whatever its current heading, so camera control feels predictable.

In rotateLeft and rotateRight, camHolder.transform.Rotate takes its Y angle from camHolder.transform.rotation.y plus or minus rotationFactor. That rotation.y is the y component of a quaternion, a value between -1 and 1, not an angle in degrees. Rotate treats its arguments as degrees, so each step is rotationFactor offset by a small value that changes with the current heading. The existing comment describes this as roughly rotationFactor, but the error depends on orientation, and left and right steps are not mirror images. Swapping in eulerAngles.y would be wrong too, because Rotate is already relative. Adding the current heading would turn the holder by its own angle again on every call.

The fix is to pass -rotationFactor for left and rotationFactor for right. The comment needs rewriting to match. Rotate defaults to Space.Self, so the turn happens about the holder's own Y axis. A test should set a known heading, call each method, and check that the Y euler angle changes by exactly rotationFactor in each direction, from several starting headings.